The SNMP tree-building code uses local variable names that don't say what they hold. The generic `CreateData<T>` helpers and the routine that walks a flat list of `SnmpTreeData` and feeds it to the tree creator call their freshly built tree-data object `lMooNode`. The name is unclear and doesn't tell a reader that the object carries the OID, name and description for a node. This is part of a wider cleanup of meaningless local names across the SNMP code. Behaviour must not change in any way. The only goal is that someone reading the tree-building logic can follow what each variable holds.

The file builds sensor trees from SNMP data. There are two overloads of `CreateData<T>`, with `T` constrained to `SnmpTreeData` with a parameterless constructor. Each one instantiates a `T`, sets `Oid` and `Name`, and wraps it in a `SensorNodeData<T>`. The first overload uses `TreeNodeType.Folder`; the second uses the node type passed in. The longer routine starts with `pCreator.SelectRoot()`. It then loops over `pList` and copies each entry's `Name`, `Description` and `Oid` into a new `T`. Alongside that, it builds synthetic parent data whose only filled field is an OID. That OID comes from `TreeUtils.GetParentOid`, or from the current OID with its last two characters cut off, depending on whether `KindOfNewNode`-style classification yields `NodeType.High` or `NodeType.Low`. In every one of these places the local holding the fresh `T` is `lMooNode`.

The problem is purely one of readability. "Moo" means nothing in this domain. "Node" is also misleading, because the object is not a tree node. It is the payload, the data that later gets wrapped in `SensorNodeData<T>` and handed to the creator, which owns the actual nodes. A reader who meets `lMooNode` next to `lData`, `lParentData` and `pCreator` has to reread the code to work out which of them is the tree structure and which is the data.

I'll rename it to `lTreeData`. The file's convention is an `l` prefix for locals and `p` for parameters; `lOID`, `lData`, `lParentData`, `lIsFirstNode` and `lLoop` all follow it, so I keep the prefix. That makes this rename more conservative than the companion renames elsewhere, where prefixed names like `pCurrentSplit` are dropped to plain camelCase. There, the `p` prefix was wrongly marking locals as parameters, whereas `l` here is accurate. "TreeData" mirrors the `SnmpTreeData` constraint, so the name states what the value is.

The edge cases are about not changing semantics. In the list routine, the one variable is reused several times within an iteration: first for the child's data, then possibly for the first-node parent, the High or Low branch parent, and the end-of-iteration parent. Each reuse is preceded by a fresh `new T()`, so renaming every occurrence consistently keeps the aliasing exactly as it is. I must not split it into separate variables, because that would invite accidental behavioural drift in a change meant to be cosmetic. The `default(T)` initialiser stays as it is. So do the `Substring(0, lOID.Length)` copy and the `Length - 2` trim in the Low branch, even though both look odd; they are out of scope.

Other files get the same treatment in the same pass. The tree creator class renames `lam`, `hHigh` and `pLength` to names like `levelsUp` and `parentLength`. The MIB helpers rename `oSObject` and `test` to `mibObject`. The sensor classes rename `tmp` and `str` to `oidNames` and `octets`. None of these touch public signatures, so no callers need updating. I should still grep this file for any stray `lMooNode` in hunks I'm not editing, so the compiler doesn't stop on an undeclared name.

Since only local identifiers change, the compiler is the main check. Existing tests of tree creation should pass unchanged. If coverage is thin, a useful test builds a tree from a small ordered OID list that exercises both the High and Low branches, and asserts the resulting parent/child layout and node names. That locks the behaviour in place across this and any later cleanup.